Tile size, screen dimensions and the screen-barrier collision mask are written as bare numbers (16, 11, 9, 32) throughout the entity code. This makes intent hard to read and leaves the code open to drift if the grid ever changes. Every use should refer to one shared, named definition.

In this entity's constructor I turn pixel bounds into tileBounds by dividing X, Y, Width and Height by a literal 16. The comment spells out that 16-pixel assumption. Other entities do the same conversion, and so do the pillar path builder, the tile-layer draw loop and the world's room hash, which also uses 11 and 9. The world checks mask bit 32 for the screen barrier. Nothing ties these copies together. I want each of them to read from one tile-size constant in the maps namespace, and I want the barrier check to use the Masks enum.

For this file, that means importing Shipwreck.Maps and swapping each division. Integer division still truncates, so tileBounds comes out the same: 48,32 at 32x16 still gives 3,2 across 2x1. A test should pin that mapping and confirm partial tiles are still dropped. Each file touched also needs its namespace import or a qualified name so it compiles.